The designer's document and collection classes are full of explicit casts that add nothing. Examples are MainFrm cast to MyWebEntryPoint, DocHelper cast to IDDocHelper, and IMDB cast to IMDBObj. They clutter the code and hide which types really line up. Remove them everywhere they are no longer needed, with no change in behaviour.

In this document class the collection binding loop sets each collection's MainFrm to (MyWebEntryPoint)MainFrm. GetDocHelper returns (IDDocHelper)MainFrm.DocHelper when MainFrm is not null, and GetIMDB returns (IMDBObj)IMDB. Since MainFrm is probably already typed as MyWebEntryPoint, these casts only restate types the compiler already knows. Sibling code does the same thing, for example ((MyWebEntryPoint)MainFrm).ErrObj in the panel error handlers and the (int) casts on ResModeW, DockType and similar enum assignments. So this is one sweep across the designer sources and not a one-off fix.

I'm removing the casts outright instead of adding helper accessors. The expressions already type-check without them, and behaviour must not change: the null check in GetDocHelper stays, and so does the order of the binding loop. The risk is a declared type that differs from what the cast implied, for instance GetIMDB returning object. The build is the check that every dropped cast is really redundant, and it should compile cleanly.